The IEcheancePieceService contract now lives in the Lanlavik.CFGIP.General.Tiers namespace, but IEcheancePieceService_Proxy still declares and calls it under Lanlavik.CFGIP.General.Contracts. The client proxies need to follow the contracts to their current namespaces so that the proxy builds against the relocated interface and tells the channel the right contract type. This matters because CallMethod receives the contract type along with the method name. The reading of echeances by ids and the control of echeances should keep working exactly as before.

Today IEcheancePieceService_Proxy derives from SingleChannelProxyBase and implements Lanlavik.CFGIP.General.Contracts.IEcheancePieceService. Each operation wraps its arguments in SingleChannelCallParameter objects and calls CallMethod with typeof of that Contracts interface and the method name as a string, "LireEcheancesPieceParIds" or "ControlerEcheances". It then casts the result to the declared BusinessResult of a list of EcheancePiece or EcheanceErreur. Any failure, including an InvalidCastException from that cast, goes to the catch and on to OnExceptionCall.

The contract interfaces are being moved into Lanlavik.CFGIP.General.Tiers, which is also the proxy's own namespace. The proxy still names the old location in two kinds of places: its base-interface list and every typeof passed to CallMethod. Both must agree with the real contract. If the proxy implemented one type and sent another to CallMethod, it would probably compile and then fail when the call is resolved against the contract. So I am updating the implemented interface and each CallMethod type argument together. The sibling proxies get the same treatment in the same sweep: IEntrepriseService, AssociationEntrepriseTiers moving out of Partenaires, and TypeFlux moving under Parametres.Tiers.Convention.

The file writes every type fully qualified. A using directive or alias would shorten things, but it would break that pattern and could hide a wrong name, so I am keeping the full names and changing only the namespace segment. Leaving a forwarding interface in Contracts that inherits from the Tiers one is another option. It would keep two names alive for one contract, and the type CallMethod sees would still be ambiguous, so I am not doing that. The method-name strings, parameter types, In modifiers and result casts all stay as they are.

I still need to check every CallMethod in this file, beyond the two operations discussed here, so that no call keeps the Contracts type. Other code that refers to the proxy through the Contracts interface also needs a look. A test should pin down three things. First, the proxy is assignable to Lanlavik.CFGIP.General.Tiers.IEcheancePieceService. Second, for each operation, CallMethod receives typeof of that Tiers interface together with the matching method name. Third, a result of the declared type comes back unchanged, while a wrongly typed result still ends up in OnExceptionCall.